Throughout the copy/move dialog and the disk property dialog, the code tells image kinds apart by comparing disk.Type with bare integers: 0 for a D77 floppy image, 1 for a T77 tape image, 2 for a hard-disk (MS-DOS partition) image. These numbers say nothing on their own, so readers have to recall the mapping, and a wrong number compiles without complaint. The disk kind should be named wherever it is checked, so the branches read as "D77", "T77" or "HDD" and the compiler catches mistakes. Behaviour must stay exactly the same.

Today the copy/move dialog chooses ostype with a nested conditional on disk.Type: 0 gives the D77 image's own OSType, 1 gives CMT, and anything else gives OS.MSDOS. When it builds the destination tree it adds drive and directory nodes for type 0, one file node for type 1 only when ostype is CMT, and partition nodes for type 2 only when ostype is OS.MSDOS. Path building later splits on "not 2" against "2", picking "/" or "\\" by ostype in the first branch and "\\" in the second. Every one of these tests is a magic number.

I plan to compare against named members of a nested enum, Disk.DiskType, with D77, T77 and HDD for the three values now in use. A nested enum keeps the names scoped to Disk and makes the field strongly typed. A set of int constants would also give names, but the compiler would still accept any number, so I prefer the enum. For the swap to be a pure rename the members have to keep the same order, or carry explicit values 0, 1 and 2, because anything that stores or loads the type as an integer still relies on those values. The Type property in Disk has to return the enum, and every place that assigns it needs updating. The property dialog makes the same HDD check in its Load and OK handlers, so both change with it.

The branches must keep their meaning exactly. "!= 2" turns into "!= HDD", which still covers both D77 and T77, and the else-if stays on HDD. The ostype fallback still sends every non-D77, non-T77 type to OS.MSDOS. In the same spirit, the D77 OSType getter should switch on (byte)OS.OS9 and (byte)OS.FLEX instead of 0x10 and 0x30. That only holds if those OS members really are 0x10 and 0x30, so I need to check the OS enum declaration.

No logic changes, so the main check is that the build passes with no int-to-enum comparisons left. After that, a test should open a D77, a T77 and an HDD image and confirm the copy/move tree, the path separators and the property dialog behave as before.